The conversion code that writes defined names and print titles is hard to read and maintain. Its private helpers have two-letter names such as ni, nj, nk, nl, ng and cp. The comments that explain the logic have to mention these opaque names, so a reader cannot tell what a call does without opening the helper. Please give these helpers, and the related ones in the other parts of the class, names that describe what they do. Update every call site and comment to match. The converted workbook output must stay exactly the same.

The method ni converts a list of range addresses into a defined-name reference. It takes the text built so far in definedNameLocalSheetId and the ranges still to do in refersTo. It handles one range per call, either a start:end range or a single cell, and then calls itself with the rest of the text after the first space. To build each piece it calls cp to get the row-number part of a cell address. It also calls ng with a sheet name that has the characters *\/[]:'? removed and is cut to 31 characters, plus the defined-name index. The result is wrapped in single quotes. nj walks the sheets and writes one _xlnm.Print_Titles definedName for each sheet that has at least one of two child kinds. It calls nl, nk, or both. When both are present, nl comes first, then a comma, then nk.

The problem is not behaviour. Nobody can follow this without a lookup table. The comments are already good, but they say things like "only nl writes a range", which tells the reader nothing. I want the names to carry the meaning, so the comments become self-explanatory: ConvertRangeAddressList, WritePrintTitles, PrintTitleColumnsRange, PrintTitleRowsRange, UniqueSheetName and WriteAddressRowNumber. On the same pass I rename the helpers in sibling files. nm becomes RowNumberAfterSiblingRows. iq, fp, fg and sp become WriteCurrencyNumFmt, WriteCurrencySymbolCode, WriteNumberFormatCode and ApplyTemplatesNumFmtsConditional. jy and jz become WriteRangeCellCoordinates and WriteRowCellCoordinates.

I could add more comments and leave the short names, but every comment would then have to say what nk or cp means again, and they would drift out of date. I could also merge or restructure the helpers, but that risks changing output in generated-style code where ordering and runtime state matter. A pure rename has no effect on behaviour and is easy to check.

The class is partial and spread across several files, so one definition renamed in one file affects call sites in another. ng is called from ni and also from nk in another file. The recursive self-calls in ni and jy have to change as well, or the build breaks. The comments that quote old names also need updating, for example the note about navigator5 holding the part returned by cp and the note that later matches never reach nm. The definitions of ng, cp, nl and nm probably live in files I am not editing here, and I still need to rename them there. Because everything is private static, nothing outside the class should call these methods by name. I still want to search for any string or reflection-based lookup before I rely on that. I must also make sure no new name collides with an existing method in another part of the class.

The compiler is the main guard. Any missed call site fails to build. Name collisions in a partial class would also show up there, unless the signatures differ enough to form an overload, so the collision check still matters.

Tests should pin down that conversion output is byte-for-byte unchanged. The cases to cover are:
- a sheet with only column print titles, only row print titles, and both, checking the comma order with columns first;
- a named range holding several space-separated ranges, mixing a range and a single cell, to exercise the recursion;
- a sheet name with forbidden characters and more than 31 characters, to confirm the quoting and truncation still apply;
- number styles that pass their format code on to a sibling style.